The report query builds its T-SQL header from the filter parameters, and this breaks in two ways. Date filters come out wrong or fail to convert on servers or client machines with non-English regional or language settings, where month and day can be swapped or the time text does not parse. Searches and filters with non-Latin text, such as Cyrillic or CJK search terms, template IDs or role names, lose their characters and match nothing. The filters should give the same results whatever the machine culture or server language, and Unicode input should reach SQL Server as typed.

The query text starts with a block of DECLARE statements, and each parameter is turned into a SQL literal by string concatenation. StartDate and EndDate are written with ToString("yyyy-MM-dd HH:mm") under the current thread culture and wrapped in CAST(... AS DATETIME). TemplateID, StatusIDs, UserRole and SearchStr go through EscapeSqlLiteral and are wrapped in plain single quotes, even though their variables are declared NVARCHAR(MAX).

The date problem has two causes. In a .NET custom format, ':' is the culture's time separator and the calendar is the culture's calendar, so some cultures produce text that is not the Gregorian "yyyy-MM-dd HH:mm" at all. On the server side, the dash format "yyyy-MM-dd hh:mm" for DATETIME still depends on SET DATEFORMAT and the session language, so a dmy language can read 2024-03-05 as 3 May. The ISO 8601 form with a literal 'T' between date and time, "yyyy-MM-dd'T'HH:mm:ss", is read the same way under every DATEFORMAT. Formatting it with CultureInfo.InvariantCulture fixes the separator and the calendar on the client. I prefer this to sending the value as a real SqlParameter: the whole block is built as one literal string and the catch around it suggests other code relies on that text. I keep the change local.

A side effect is that seconds are now included where they used to be cut off. A bound like 23:59:59 is now kept as written instead of becoming 23:59. That is more faithful to what the caller passed, but anyone relying on truncation to the minute would see slightly different edges. CultureInfo lives in System.Globalization, so I need to check that the file already imports it or add the using.

For the strings, a literal in plain quotes is varchar. Characters outside the database's code page turn into '?' before they are assigned to the NVARCHAR variable, which explains the failed Unicode searches. Adding the N prefix makes them nvarchar literals. EscapeSqlLiteral still doubles quotes inside them, and the null branches still emit NULL. DateField and UseDateTime keep plain quotes. Their values look like field or mode names, but whether they can ever hold non-ASCII text still needs a look.

A test should build the text with the thread culture set to something unusual, such as a culture with a non-colon time separator or a non-Gregorian default calendar. It should assert that a fixed DateTime appears as 2024-03-05T14:30:00, with seconds. It should also check that null and DBNull dates still give NULL. It should check that a SearchStr with Cyrillic text and an embedded apostrophe comes out as an N'...' literal with the quote doubled. Running the result against SQL Server with SET LANGUAGE British would confirm the date reads the same.